The game-mode enum is nested inside GameManager, so anything that needs to name a mode, such as the exit pickup's CHECKPOINT check, has to go through the manager class. The modes should be a standalone, documented type that other code can use directly, without behaviour changing.

The exit pickup decides whether to finish the level. It collects objects tagged "Enemy" and looks for a player within a 5.0 radius on the "Players" layer. Then it requires that either the mode is not CHECKPOINT or no enemies remain, and that the overlapping object has a CharControl with ReceivePlayerInput set. The mode comparison uses GameManager.GameMode.CHECKPOINT, which ties this file to the enum being nested in the manager. Once GameMode moves to its own top-level file with the same members (ENDLESS, CAMPAIGN, BOSSRUSH, SURVIVAL, CHECKPOINT), that qualified name stops compiling.

The fix here is to compare against GameMode.CHECKPOINT and leave the rest of the condition alone. I'm not adding a type alias or keeping a nested copy, because two enums would split the type. GameManager.Instance.Mode probably needs its type updated, and every other GameManager.GameMode reference still needs a look. A test should confirm that in CHECKPOINT mode the exit is blocked while enemies exist and still opens in the other modes.